The angle calculation and several nearby scaling and distance helpers are cluttered with casts to double that the compiler does not need, which makes the arithmetic harder to read and review. I want these expressions simplified throughout, while every computed angle, distance, zoom factor and displayed value stays exactly the same, since the drawing and coordinate code depends on them.

In the angle routine, each quadrant branch computes Do by taking Math.Atan of a Y difference over an X difference, converting with Rad2Dosuu, and then adjusting. For example, it uses 180 - Do or 180 + Do when P2 lies to the left. Both the numerator and the denominator are cast to double. The subtraction of the integer coordinates happens before either cast, and once the denominator is a double, C# promotes the int numerator anyway. So the numerator cast adds nothing. I keep the single cast on the denominator rather than moving it to the numerator, so the style matches the other files I am tidying: View2PointLength, the bairitu zoom ratios and the VRect2 sizing. There, the pattern of an int divided or multiplied by a double is used consistently.

I need to check that no expression loses its only double operand. If it did, integer division would silently truncate. In these four branches the denominator keeps its cast, so that cannot happen. Overflow behaviour is unchanged too, because the subtraction was already done in int. Probably the equal-X and equal-Y cases are handled by separate branches before any division, but I'll still confirm that. A test should pin down the angles given in the comments, such as P1(0,0) to P2(10,-10) giving 45 and P2(10,10) giving 315. It should also check both left-side branches, to show the results are identical to today's.